Turning on the missing-data or incorrect-data filter in the inventory import view crashes with a null reference when no import result is loaded yet. The filter should simply match no items in that state, so users can toggle the filters at any time without the view failing.

The filter predicate checks IncludeMissingData or IncludeIncorrectData first. The comment relies on that order so that ImportResult is not read while both filters are off. Once either flag is on, the code reads ImportResult.MissingData or ImportResult.IncorrectData directly. If ImportResult is null, which probably happens before an import runs or after it is cleared, that member access throws. The existing null checks only guard the dictionaries, not the result object that holds them.

I'll use the null-conditional operator on ImportResult in both conditions. A null result then fails the "!= null" test, and the predicate falls through instead of throwing. The later Keys.Contains call is only reached once that test passes, so it stays as written. Adding a separate early null check would also work, but it would sit apart from the flag-first ordering the comment describes. The inline form keeps each condition self-contained. A test should turn on each filter with ImportResult null and expect no exception and no match. It should also confirm that items with line numbers in MissingData or IncorrectData still match once a result is present.